Some comments and log messages are leftovers from earlier work. The DI registration file has a section comment with a stray "1." numbering, and a "MiniView decouple" note that now reads as a to-do. A startup log line carries a "macOS TRACE:" prefix even though it is a normal information message. These make the code and logs misleading and should read as plain descriptions.

In the service registration method, the comment over the domain and SSF registrations reads "--- 1. Domain & SSF Services ---". The numbering is probably left over from a scheme that nothing else follows any more, and I'd rather drop the "1." than add numbers to every other section. Likewise, the "MiniView decouple" comment over the IMiniViewService factory (which takes MainWindow and IManaSSFBridge) sounds like pending work. The registration already exists, so it only needs to name the section: "MiniView". Neither edit touches the registrations themselves, so service lifetimes and how things resolve stay the same.

The related cleanup is in StartupOrchestrator.HandleFirstRunConfiguration. It logs "macOS TRACE: HandleFirstRunConfiguration called. No configuration found." at Information level. That prefix is misleading because nothing in the method is specific to macOS. I'll remove the prefix and keep the rest of the message. The level and wording stay the same otherwise, though anyone filtering logs on the old prefix probably needs to be told. There is no behaviour to test. A build plus a normal startup that resolves the MiniView service is enough to confirm nothing moved.